The server/build setting lives under several names: ServerName on the title screen, TargetServer in the connection setup and request headers, Server where the login response is applied, and an unclearly named field in startup init. The looping BGM call is also spelled differently in different places. The title screen should show and check the same server value that startup sets and that the connection and request headers actually use, and should start its BGM the same way the other screens do.

The title screen builds its version label from Share.ServerName. If the name contains "product" it shows only "Version major.sub". Otherwise it adds a second line with the first server name seen, kept in the static firstServer, and the current one, and it moves the text to (100,-200). On Windows it also logs a warning when the name equals "product". The init code writes the build type and any /server: override into a different Share field. ConfigureServer and the Target-Server header read Share.TargetServer, and the login response writes Share.Server. So the label and the warning probably do not reflect what we connect to.

I'm going to settle on one field, Share.ProductType, everywhere: the init code, the setup, the header, the response handler, and all four reads here. I'm not keeping aliases, because an alias could drift apart from the real field again. BGM follows the same idea: this screen calls Sound.BGMLoopPlay(1), the name the other screens use. Some of the other files also drop unused usings.

There are a few edge cases. On a non-Japanese system init adds "ww" to the front of the value. "wwproduct" still passes the IndexOf("product") check, but it fails the Equals("product") check, so on that setup the Windows warning is not logged. A server field in the login response can replace ProductType after the first title visit. In that case "NowServer" should show the new value while firstServer keeps the old one. A test should check three things: the single-line label for "product", the two-line label at (100,-200) for any other value, and firstServer staying the same after a response switches the server.